After a delivery is added from the delivery list, the list is only refreshed when its window is activated again. That depends on window activation, which is unreliable (a test harness with no window manager has to reopen the list). The list should reliably show new deliveries as soon as the Add screen closes.

Today frmDeliveryView calls RefreshDataGrid on Load and again in an Activated handler. The handler is there so that deliveries saved in frmDeliveryAdd show up on return. btnAddNew opens frmDeliveryAdd modelessly with Show, so the Activated event is the only thing that triggers the reload. Activation fires often and for unrelated reasons, and where nothing reactivates the list, it stays stale. I would rather open the Add form with ShowDialog and call RefreshDataGrid once it returns. That ties the reload to the one moment the data can have changed, so the Activated handler can go.

The Load refresh still covers the first display. Modal Add also stops the user from deleting or uploading from the list while an add is half done. The test of this form has to change. Because Add now blocks, its steps need to be posted onto the Add form so the dialog answerer can still dismiss the "Weight Empty Or Not Numeric." message. The test should then check that, after clicking Add New once, the grid shows the delivery with rego XYZ-123 and two hooks, without reopening the list.